When a status effect that raises max health expires, the character's current health is rescaled wrongly. Clearing a health multiplier or a Constitution bonus does not scale health back in proportion to the max that remains. Also, when a bonus to quick slots or weapon sets expires, items in the slots being lost are not moved out. The clear handlers should mirror their apply handlers. A buff that ends should leave health at the same fraction of the new max. Items in slots or weapon sets beyond the new limit should go to the party inventory.

The clear handlers for health multiplier and Constitution are built on the assumption that the effect no longer counts when they run. OnClearHealthMultiplier resets the cached health and reads GetMaxHealth. It then adds BaseMaxHealth * (value - 1) to that, treating the sum as the max that held while the effect was active, and scales health by max / sum. OnClearConstitution does the same kind of thing: it computes CalculateMaxHealth at Constitution + value and divides the current max by it. OnClearHealthMax, however, assumes the effect still counts while it clears, and the clear hooks really do run in that state. So the max these two read still includes the bonus, and adding it again overshoots. With base 100 and value 1.5, the max read is 150 and the "previous" max becomes 200. The ratio is then 0.75 rather than 0.667, so a character at 120 drops to 90 instead of 80.

The fix is to invert the arithmetic rather than change when the hooks run. Changing the ordering in the status effect system would also affect OnClearHealthMax and every other clear hook that relies on the current timing, so matching that assumption locally is the smaller and more consistent move. For the multiplier I subtract the multiplied base from the current max to get the max without the effect, and scale by that over the current max. For Constitution I compute CalculateMaxHealth at Constitution - value and scale by new / current. This keeps the (int) cast on the attribute that the code already uses. Both forms still work when the value is a penalty. A multiplier below 1 gives a negative extra, and a negative Constitution value raises the recomputed max, so health scales up as it should. The divisor is now the current max rather than the reconstructed one. That is probably always positive for a live character, but a zero max would give a bad ratio, just as the current code would.

The quick slot and weapon set handlers have the same timing problem in another form. ValidateQuickSlots and ValidateWeaponSets ignore the value and re-enforce GetMaxItems and MaxWeaponSets as they stand. On clear, those numbers still include the bonus being removed, so nothing falls outside the limit and the lost slots keep their items. I give both helpers an extra count of slots or sets to take off the current max. The apply handlers pass 0. The clear handlers pass the effect value cast to int, so the check runs against the limit that will hold once the bonus is gone.

Threading a count through the helpers is simpler than trying to recompute the max without the effect from inside them. It also keeps the quick slot loop unchanged. That loop gathers items whose UiSlot is at or beyond the max and then removes them, because RemoveItem changes ItemList. The weapon set loop still starts at the first set beyond the allowed count, and the early exit when stats, equipment or the party manager are missing stays as it is.

The doc comments currently describe the old reasoning: "adding the extra back", "the bonus amount is not used here", "ignore the effect value". They need rewriting to say the effect still counts during clear. The multiplier example should become 150 max, 100 without the extra, 120 health to 80.

Tests should pin down the following. Clearing a 1.5 multiplier on base 100 at 120 health leaves 80. Clearing a Constitution bonus scales health by the ratio of the recomputed max to the current one. Clearing a quick slot bonus moves an item in a slot at or above the base limit into the party inventory, while applying the bonus moves nothing. Clearing a weapon set bonus does the same for items in the extra weapon sets.